Several parameter and field names in the monitoring services and their controllers are unclear or misspelled. Examples are an array of display-target names called `arArray`, an array of energy section bounds called `En_Total`, a local called `EnerryVal`, and a CORS policy field spelled `Cosr`. Please rename them so each says what it holds. Behaviour and the HTTP API (`targetName`, `energyType`) must stay exactly as they are.

In the source-water service, `GetDeviceRegulationSchemeList` takes a `string[] arArray`. It is the comma-split `targetName` from the controller, which requires at least 4 entries. The service passes `arArray[..4]` to `Periods` and filters on `p.Targets[arArray[0]]` against `minFlow` and `maxFlow`. The name says nothing about this, so I'm renaming it to `targets` in the service, in the `ISourceWaterService` signature, and in the controller's local variable. The slice, the index 0 lookup and the flow bounds stay as they are. The controller's query parameter `targetName` must keep its name, because clients bind to it.

While I'm in this code I'm making the same kind of fix elsewhere. `En_Total` becomes `bounds`, since it is sorted into the section edges. `EnerryVal` becomes `value`. `Cosr` becomes `Cors`, and it has to be changed at all three uses in Startup together: the field, `AddCores` and `UseCors`. Otherwise the policy name and its uses no longer line up. The policy string "AllowSpecificOrigins" does not change.

These are pure renames, and callers pass arguments by position. Still, any caller using named arguments like `arArray:` or `En_Total:` would break, so I'll search for those. A test should check that the scheme list with four targets filters by the first target exactly as before. It should also check that the energy-type sections come out the same for the same `energyType` input.